When the cursor sits above the highest frequency in a saved Bode measurement, the readout shows gain and phase taken from the first two samples. That is the wrong end of the sweep. It should show values from the last samples, nearest the cursor.

Right now indexToShowFromPhaseArray starts at 1. The loop over bodeAnalyzer.savedFrequency looks for the first sample higher than cursorFrequency. If no sample is higher, because the cursor is past the top of the sweep, the index stays at 1 and the displayed values come from samples 0 and 1, the low end. The comment above the search even describes this as the intended fallback. It is still wrong, because the nearest data lies at the top of the array.

The simplest fix is to set the index to savedFrequency.Length - 1 before the loop and keep the initial 1 as a guard for the null or measuring case. Then the "none higher" case naturally uses the last two samples, and any match still overwrites it, assuming the loop breaks on the first hit. That break still needs confirming. I'll also update the comment. One edge case is a single-sample array: the index becomes 0, and index-1 may go out of range. The try block may catch that, but it is worth a look. A test should place the cursor above the maximum saved frequency and check that the shown values match the last two samples.